Setting ShowTopTitle, ShowMax or ShowClose to the value it already has still shifts the form's content or title-bar buttons. Repeated assignments, such as from the designer or from init code, push the layout further each time. Re-setting an unchanged value should leave the layout as it is.

Each of the three property setters assigns the backing field, toggles the matching control's Visible flag (PanTop, PbMax, PbClose), and then moves things. Hiding the top title moves the content up by the title height, but only when the content sits far enough down. Hiding maximize shifts minimize right by 25. Hiding close shifts both other buttons right by 25. These are relative moves, so they are only correct when the value actually flips. Setting false twice, or true on a form that already shows the control, applies the offset again and the buttons or content drift.

The simplest fix is to return early from each setter when the new value equals the current field. That turns a same-value set into a no-op before any Visible change or offset runs. I considered recomputing absolute positions from the current flags instead, but the relative logic and its guard conditions would need a bigger rewrite. The early return keeps the behaviour exactly the same for real toggles.

One edge case: the field's default has to match the controls' initial visibility and layout, otherwise the first set of the "default" value would now be skipped. I probably need to confirm that in the designer-initialised state. Tests should set each property to the same value twice and assert that the positions don't change, and check that a true→false→true round trip restores the original positions.